Some client-list lookups in the data layer fail against Oracle. When a user picks several sub-branches (by head office or by branch code), the generated branch IN-list is malformed. Values come out separated by two commas, and when every slot of the array is filled the closing parenthesis never appears. The "current and future" client list and the derivative-expiry client list also fail outright. Their UNION parts disagree on the type of FilterOrder, and one part references a table alias that does not exist. These dropdowns should load correctly for any number of selected branches.

The branch IN-list is built in two loops, one over `gaSubbranchho` and one over `gaSubbranchcode`. Each iteration already appends `"," + BindValue(...)` to `lcBranchs` or `lcBranchc`. Then it looks ahead: if the next element is non-blank it appends another ",", and if the next element is blank it appends " )" and breaks. So every pair of real values ends up with ",," between them. Also, when the loop reaches the final index of the array, the look-ahead condition `(indx + 1) <= Length - 1` is false and nothing closes the list, so the SQL ends with an unbalanced parenthesis. Both defects only show when more than one branch is selected or when the array is completely filled, which is probably why they went unnoticed.

The fix for the loops follows from the leading comma the concatenation already adds. I'll drop the extra comma branch entirely and keep only the "next is blank, close and break" case. I'll also add an else on the bounds check so the last index closes the list with " )". I could move the separator logic into a join over the non-blank entries instead, but that would change how `BindValue` is called and ordered. Keeping the loop shape leaves the bind sequence exactly as it is.

There is an edge case in the loop shape. If a blank entry sits in the middle, the break still ends the list there, which matches the current intent of treating the first blank as the terminator. I still need to check how `lcBranchs` and `lcBranchc` are seeded before the loop, meaning whether the opening "(" and first value come before index zero's leading comma. That should confirm the output reads "( a,b,c )". If the seed already includes the first value, the start index must line up. I'll look at that rather than assume it.

In the SQL for case 18, the "Select All" and "Combined Display Data" rows return FilterOrder as the numbers 0 and 2. The other branches of the same UNION return the strings '1' and '3'. Oracle rejects a UNION whose corresponding columns have different datatypes, so the whole query fails. The derivative-expiry query further down has the same mismatch. Its first row also selects `A.CLIENT_CODE` from DUAL, where no alias A exists, and that is an invalid identifier on its own.

I'll quote all FilterOrder literals as strings so every branch agrees. I'm choosing that over wrapping the strings in numbers because most branches already use strings. The "Select All" row's client_code becomes `to_char('**Select All**')`, matching how case 18 builds the same row. Ordering by FilterOrder stays correct, because the values are single digits and compare the same as text. Anything downstream that reads FilterOrder as a number would need a look, but the column is presumably only used for sorting.

Tests should pin the generated SQL text for one, several, and a completely filled branch array. Each should contain single commas and exactly one closing " )". Running the case 18 and derivative-expiry queries against Oracle should return the pseudo-rows first and the combined-display row in its expected position.